The node's web page has a New form for adding a server and a Say box for chat, but nothing checks what they send or the refusals they show. The form also has no way to ask the node which games it can install fresh. The page should be able to list those games, and a test should pin down the whole flow: adding sims, refused names, and a blank chat line.

Right now WebApiTests has one test for this flow. It creates two fresh sims, "alpha" and "beta", sends a blank chat line to beta and expects a BadRequest with "Say what?". It then removes both through the command route so the rest of that class sees a node with no servers. It reads the new id and the refusal's error through its own Created and Refusal records. This is really the page's flow, so I am moving it into WebPageTests and making it larger. It now checks that the page has the New form and that "sim" is listed with a fresh install. It adds two refusals: an empty name gets "Name and adapter are both required.", and a second "alpha" gets "An instance named 'alpha' already exists on this node." It takes the id from the instance list, which must hold exactly alpha and beta, instead of from the create answer.

Listing the games needs a GET route beside the validate route. It returns each adapter's id, display name and fresh-install description, and it sits behind the same "instance.create" permission as creating, since only someone who can create needs the list. The API summary should mention the games. Once the test moves, WebApiTests no longer uses Created or Refusal, so both go and only CommandAnswer stays. Because IClassFixture gives each test class its own fixture, the new test probably needs no cleanup, but I should confirm nothing else in WebPageTests expects the node to have no servers.